The mesh methods the importers call have short, unclear names, so the 3MF importer's code that sizes the triangle array, writes per-face normals and applies a placement transform is hard to read. I want descriptive names across all importers, with import behaviour unchanged.

Right now the 3MF importer builds a Mesh from the given colour. It allocates a Triangle2 array sized to mpthenormals.Count through hlq. It loops over the array returned by hlp and stores each normal in zgw. When a transform string is present, it fills a matrix from the parsed values and passes it to hol. The logic is fine. The problem is that hlq, hlp and hol say nothing about what they do. The same opaque names show up in the AMF importer and the session loader. I'm renaming them in place to names that describe what they do: setting the triangle array, getting the triangles, and applying a matrix. I'm not adding wrapper aliases, because that would leave two names for each operation.

These are Mesh members, so every caller has to move in the same step. That covers the AMF importer and the session loader, and the model importer's FaceMesh calls, which are not these Mesh members, are renamed too. Any call site that is missed stops compiling, so the build itself catches gaps. Field names such as zgw stay as they are for now. Nothing about the behaviour should change. A test should import a 3MF file with and without a transform. It should check that the triangle count equals the normal count, that normal i lands on triangle i, and that transformed copies get the matrix applied.